Pending reminders are tracked by id with the value a reminder was scheduled with, which is a delay in seconds. The periodic check, though, compares that value against the server time as if it were an absolute timestamp. As a result, the "about to fire" test is meaningless, and reminders get cancelled at the wrong moments. The tracked value and the check need to use the same time base.

Right now the scheduling path runs the delay through get_notification_time, which shifts it into the allowed hours. It then stores that adjusted delay in _active_notifications and passes the same number to schedule_local_notification. In check_notifications, the stored value minus Config.scene.server_time is compared with 60. A delay of, say, a few thousand seconds minus a large server timestamp is always negative. So the first entry looked at is cancelled no matter how far off it really is. The stored number is a relative delay and the check treats it as absolute.

The platform call still wants a delay, so I'll leave that argument alone. I'll change only what goes into the table, in both the update and add branches, to a due time: the adjusted delay plus (int)Time.realtimeSinceStartup. The check then subtracts (int)Time.realtimeSinceStartup, so both sides share one clock. I'm not converting to server time, because the delay is relative to now on this device.

One caveat is that realtimeSinceStartup resets when the app restarts, so due times are only valid within a session. If the table is persisted anywhere, that code still needs a look. I'll also update the class comment. A test should schedule with a known delay and check that the entry is cancelled only once fewer than 60 seconds remain.